CoinManager throws a null reference in Awake whenever no coin text display has been hooked up, because its static text field is never assigned inside the class. Scenes without a coin label should load cleanly, with the coin count still loaded and saved as before.

Awake writes coins.ToString() into the static coinsText before it looks up kintaAnim. Nothing in CoinManager assigns coinsText, so unless some other code sets it before Awake runs, that write dereferences null. The exception aborts the rest of Awake, and Awake is the only place kintaAnim gets looked up. So the crash probably also leaves AddCoins and SetCoins broken later on. The PlayerPrefs handling just before the write still runs, so the stored value itself is fine.

I'll guard only that write with a null check and leave the rest of Awake alone. I could assign coinsText here by looking it up, but the class clearly expects it to be set from elsewhere, and guessing a lookup could bind the wrong object. I'm deliberately not adding guards to AddCoins and SetCoins. I'll update the doc comment on coinsText to say that Awake now tolerates a null coinsText but the Add and Set methods still need it set first. A test should run Awake with coinsText null and expect no exception and the coin value still loaded. It should also check that the text shows the count when coinsText is assigned.